Building gallery entries that have no picture is clumsy: the only full constructor of GalleryValue requires a thumbnail, a category and a tooltip. Callers should be able to create an image-less entry by giving just a category, or just its layout flags.

Right now GalleryValue has one constructor that takes a value and a display string. It forces a thumbnail, a category and a tooltip on every caller, and only the flags have a default. Entries that have no image, or that only need a category or a layout, must pass nulls in those slots. I want to make thumbnail, category and tooltip optional, defaulting to null. I also want two small overloads: one that takes a category name and one that takes GalleryValueFlags. Both chain into the main constructor, so all construction still goes through the base call. The flags parameter gets the name PageFlags. Any caller that passes it by name as "flags:" has to be found and updated.

Mixing optional parameters with overloads needs care. A call with a null third argument could match either the Image slot or the string overload. I think C# prefers the overload that needs no defaults filled in, so it probably resolves to the category one, but the existing call sites still need a look. Tests should check that the category overload sets only the category, that the flags overload sets only the flags, and that both leave the thumbnail null.